On the MySQL (MariaDB) provider, asking for the Selderix or WebValidator DAO does not work, because the provider has no registration for those keys. The features that depend on them cannot run on MySQL. They should work there as they do on the other database engines.

The MySQL provider's constructor registers one creator per DAO key through RegisterDAO. The list ends with MySqlCreateCstatUrlDAO. Each creator is a small internal class that returns its DAOConst key and a new MySQL implementation. DAOConst.SelderixDAO and DAOConst.WebValidatorDAO have no entry, so a lookup for either one fails on this engine. The other engines probably register them already. MySQL versions of both implementations now exist, MySqlSelderixDAOImpl and MySqlWebValidatorDAOImpl, and both run the shared abstract SQL unchanged. What remains is to register them.

I follow the existing pattern: two more internal IDatabaseDAOCreate classes and two more RegisterDAO calls at the end of the constructor. I do not add a generic factory, because every other DAO here uses the same explicit form. I still need to check that the abstract SQL in both base classes really runs on MariaDB. A test should resolve both keys from the MySQL provider and assert the concrete types it gets back.